After adding a new provident fund definition, the form's targetID does not hold the id of the record just inserted. Anything that uses targetID after the save then points at the wrong record or at none. After an ADD, targetID should be the id of the row that was created.

In ADD mode the c_pfdef INSERT calls drarobex.getID() inline inside the VALUES string. The generated id goes into the SQL and is then lost. targetID keeps whatever it held before, probably nothing useful in ADD mode, so any later step keyed on targetID cannot find the new row. Examples would be attachments, a refresh, or a caller reading the id back. I can't call getID() a second time, because the companion comment in promote_detail says each INSERT takes a fresh id. A second call would hand back a different value. So I take the id once, store it in targetID, and put that same value into the VALUES clause. The sibling forms pf_detail, promote_detail and jobcontract_detail get the same fix, so the pattern stays consistent.

I still need to check what this form does with targetID after the save, and whether a failed INSERT should leave targetID changed. A test should add a record and confirm that targetID equals the id stored in c_pfdef. EDIT mode should be checked too, to confirm its targetID is still the row it was opened with.